In the Android stats view, the chart setup code for the weekly distance chart and the average heart rate chart uses swapped local names. The variable called primaryAxis is the vertical numerical axis, and it gets assigned to the chart's SecondaryAxis. The variable called secondaryAxis is the horizontal date axis, and it gets assigned to PrimaryAxis. Each chart also stores its layout parameters in a variable named canvasView. The charts render correctly, but the names invite mistakes whenever someone edits an axis. I want the names to match the Syncfusion roles they are given, with no change in behaviour.

Right now the weekly distance and average heart rate setup each build a NumericalAxis and name it primaryAxis. This is the vertical value axis, running from 0 to either MaxWeeklyDistanceForView or AverageHrVerticalAxisMaximum. Each also builds a DateTimeAxis and names it secondaryAxis. The final assignments cross them over, so the chart's PrimaryAxis gets secondaryAxis and its SecondaryAxis gets primaryAxis. The result on screen is correct, because SfChart treats PrimaryAxis as the horizontal category or date axis and SecondaryAxis as the value axis. Reading the code is the problem.

The comment "Force primary axis to not render" on the weekly chart is wrong about what is hidden. The axis with Visibility set to Gone ends up as the chart's SecondaryAxis. Anyone adjusting label rotation, AutoScrollingDelta, or the LabelCreated converters has to work through the crossed names first. Someone who "fixes" the assignment without also swapping the configuration would put dates on the vertical axis.

I could just flip the two assignment lines. That would change behaviour, because the configuration is tied to the axis types, not to the names. The right fix is to rename the locals so that the NumericalAxis is secondaryAxis and the DateTimeAxis is primaryAxis. Then the assignments read PrimaryAxis = primaryAxis and SecondaryAxis = secondaryAxis. Every property setter moves with its object: the transparent stroke, the label colours, Minimum and Maximum, the Days or Months interval type, Interval, the 320 rotation angle, AutoScrollingDelta of 42, PlotOffset of 20, and the label converters. The minutes trained chart's axis block is left alone here. It probably needs a separate look to see whether it already follows the right naming.

Alongside this, I'm renaming canvasView to layoutParams in all three chart setups, including the minutes trained one. The variable holds a FrameLayout.LayoutParams, not a view. Each rename is local to its method, so there are no collisions. I'll update the weekly comment to say it hides the secondary axis.

The main risk is a setter that stays on the old name and so lands on the wrong axis type. The C# compiler would catch some of these. IntervalType, AutoScrollingDeltaType, and Minimum/Maximum exist on only one of the two axis types, so a leftover would fail to compile. LineStyle, LabelStyle, and LabelCreated exist on both, so those need a careful read. For example, GraphLabels colour must stay on the date axis and ChartMinLabels on the numeric one. In the heart rate chart, both axes get LabelStyle.TextSize = textWidth, so nothing changes there. The gridline settings and EdgeLabelsDrawingMode belong on the numeric axis.

There is little automated testing to add for a view setup like this. A check should confirm that both charts still show date labels along the bottom, formatted by DescriptiveWeekLabelConverter and StatsMonthConverter. The weekly chart's value axis should stay hidden, and the heart rate chart should keep its grey major gridlines and value range. A screenshot comparison before and after, if one is available, would confirm the rendering is identical.